The picture class that supplies menu button images, and its office and demonstration logo methods, still carry the old DigPilot name. The picture provider is moving to the ZalriVia name, and every menu form has to follow so the project keeps building and the naming stays consistent. In the tools menu, the machine control, office and demonstration buttons should show the same images as now, in the same positions and with the same labels.

The ToolsMenuForm constructor builds three big menu buttons left to right, each placed right of the previous one. It takes their images from DigPilotPictures.MachineControlLogo(), DigPilotPictures.DigPilotOfficeLogo() and DigPilotPictures.DigPilotDemonstrationLogo(). Once the picture class becomes ZalriViaPictures, these calls no longer resolve. The two logo methods are also being renamed, to ZalriViaOfficeLogo and ZalriViaDemonstrationLogo, so here I must change the method names as well as the class prefix. MachineControlLogo keeps its name. I could leave a thin forwarding class under the old name, but that keeps two names alive for the same images. Since every call site is being touched anyway, I'd rather switch them all over.

Only the image source changes. Creation order has to stay as it is, because GetLocationRightOfControl reads the previous button, and the comment says creation order must follow row order. Click handlers, the back button and the labels stay untouched. That includes WordsDP.DigPilotDemonstration and the StringDecoder text for the office button. The same swap is needed in SoftwareMenuForm, OptionsMenuForm, InventoryMenuForm, SiteForm and probably other forms that still need a look. To check, I'd confirm the project compiles, then open the tools menu and see that all three buttons show the expected logos in the same row order.